The SDK's internal HTTP client builds its resilience policies (timeout, retry, token refresh) as synchronous Polly policies. Requests are sent asynchronously, so executing these policies in an async send path does not fit. It fails or forces blocking. The policies should be usable from the async send path without blocking threads, and the timeout, retry and refresh behaviour should stay as it is.

Today InternalClient holds a lazily created PolicyWrap<HttpResponseMessage>, built in CreatePolicies, where a timeout outermost bounds every retry and wait and a token-refresh policy on TokenExpiredException sits innermost. PolicyWrap is Polly's synchronous wrap type. A synchronous policy cannot run ExecuteAsync over an HttpClient send. So the async send either blocks on the result or cannot be written at all. The clean fix is to make the whole pipeline async. That means the field type, the Lazy and the return type of CreatePolicies all become AsyncPolicyWrap<HttpResponseMessage>. I'm not wrapping async calls inside a sync Execute, because that would keep thread blocking and make the timeout less meaningful.

Polly does not allow mixing sync and async policies in a wrap. So each policy inside CreatePolicies has to be built with its async form: RetryAsync or WaitAndRetryAsync, TimeoutAsync, and Policy.WrapAsync. The call site in Send probably needs to move to ExecuteAsync and be awaited, and any sync callers need a look. Tests should pin that the timeout still covers all retries, and that an expired token triggers one refresh and then a retry of the same attempt.